Several public names in the library are misspelled: `CannelNumber` on the accessor metadata, the `OnExcuted` event, and the `OnError4Porperty` event. Callers have to type these typos, and they make the code harder to search and read. They should become `ChannelNumber`, `OnExecuted` and `OnError4Property` across the library, its consumers and its tests.

The spellings are a problem because they sit in the public surface. `AccessorMeta.CannelNumber` is read in `Link()` when the Configure command is sent, and the configuration loader sets it. `OnExcuted` is declared on the accessor interface and fired from the private `Excute` method. `OnError4Porperty` is declared on the events interface. Several monitor and status classes subscribe to these events, and the receiver tests set up the metadata and hook both events. Because these are public members, a rename breaks every caller at compile time. So I rename them everywhere at once rather than adding aliases, which would only keep the typo alive. While I am there I also fix nearby misspellings: `Excute` to `Execute`, and `Watting`/`Waitting` to `Waiting` on `CommandResult`, the parser and `SerialPortAccessor`. A task's `Excute()` becomes `Execute()` as well.

Log text such as "excuted" and "<Excute>" is output, not API, so I leave it alone. The flag values and event signatures stay exactly the same. The receiver tests only need their initializers and subscriptions updated. Their existing log assertions should still pass, which confirms the rename changes no behaviour.